Several game config classes — ConsumeOneConfig, TimedPickConfig, PickNConfig, PreFSWheelConfig and SimpleMemoryWheelConfig — each carry an identical block that opens the workbook stream, walks every sheet and populates machine settings from the one named "Machine". That copy-paste means any fix or tweak to how the Machine sheet is read has to be made five times, and it is easy for one copy to drift. Please collapse this so the Machine-sheet-only configs share one reading path. Loading behaviour for these configs should not change.

Right now each of these five config types opens its own IExcelDataReader via ExcelReaderFactory.CreateBinaryReader inside a using block. It loops with do/while over NextResult, and when the reader's Name is "Machine" it calls PopulateMachineConfig. The four constructors do this directly. SimpleMemoryWheelConfig.FromFile does it on a freshly constructed instance. The only reason this file needs the Excel namespace is that repeated block.

The cleanest home for the shared logic is the base class that already owns PopulateMachineConfig and ParsedMachineConfigKeys. I'll add a protected method there, PopulateMachineSheet(Stream). It keeps the exact same using/do-while/name check, so the reader is still disposed and sheet iteration is unchanged. Each constructor then becomes a single call. FromFile calls it on the config instance, which works because it runs inside the derived class, so protected access from there is fine. I'm not using a base constructor taking a Stream. The factory method builds its instance first and populates afterwards, and configs that read other sheets besides Machine probably need their own loop anyway. A plain helper fits both shapes without forcing a constructor chain. Once the copies are gone, this file can drop its using Excel. The base file needs System.IO for Stream.

Behaviour to preserve includes a workbook with no "Machine" sheet, where nothing is populated and no error is raised. A workbook with several sheets named "Machine" should also behave as before: each one is still handed to PopulateMachineConfig in order. The stream is consumed and the reader disposed exactly as before. A test should load a small .xls with a Machine sheet through each of the five types and assert that the same keys land in ParsedMachineConfigKeys as before. It should also cover a workbook lacking the sheet.